Limits edited in the factory Test Error Table are lost when the application restarts. Saving the dialog updates only the in-memory lower and upper limit arrays. The accepted values should also be written to the INI file's [ErrTlb] section, so the edited table survives a restart.

Today the SAVE handler of the error table dialog parses all 28 boxes into local arrays. Only when every entry parses does it copy them into ThmFactoryControl.factoryTestErrorLower_Default and factoryTestErrorUpper_Default. Nothing writes those arrays back to disk. The main form reads the table at startup with ini_read_AutoTest_ErrTable_all, so the next launch loads the old values. The main form probably already has a counterpart, ini_write_AutoTest_ErrTable_all, that stores the whole table. I'll reach it through ThmFactoryControl.objectFormMain cast to FormMain rather than duplicating INI code in the dialog.

The call belongs at the end of the save handler. Its exact placement relative to the all-entries-parse check still needs a look, so that a rejected save does not rewrite the INI. The file header comment should mention the INI write. A test should edit a limit, save, restart the form with the same INI, and check that the array holds the new value. It should also check that one bad entry leaves both the arrays and the INI unchanged.